After a transcript is set on an image document, its status still uses the old generic names: Unset when the transcript is empty, Available otherwise. Status should instead tell what stage the image has reached in the localization workflow, imported or transcribed, so users can track the image's progress.

Right now, once a transcript is assigned to the image document, the status comes from one comparison: if the transcript equals Segment.Empty the image is marked Unset, otherwise Available. The status is then saved through SaveDocumentProperties before the rows are rebuilt, so it persists even if the import job fails. The names say nothing about the workflow. An image with an empty transcript has in fact been imported, and one with text has been transcribed. The export path needs the same kind of rename, from Exported to OutForLocalization. So I'm reworking the ImageDocumentStatus values to name workflow stages rather than adding a second field beside the enum.

I keep the same empty-transcript test and only change which value each branch assigns. The assignment also has to stay synchronous, with no await in between, as the comment above it warns. Saved properties that hold the old values probably need mapping on load, and anything that reads Unset or Available, such as filters or display strings, still needs a look. A test should check that an empty transcript gives Imported, a non-empty one gives Transcribed, and that the saved status is still there if the rebuild job fails.